Several of the shared motion and spawning scripts misbehave in ordinary use. An overhead camera following a kinematic body does not lead it, and a local offset turns the wrong way. An idle rotational shake loses its starting tilt, and one stopped early cannot be started again. A move started while the mover is disabled heads for the wrong point. A timed activation left active keeps telling its target every frame. Pooled items dispensed as children are lost when the dispenser goes away. A conveyor with no center set lets the center drift. Each should behave as intended and stay pinned by a test.

These faults are spread over six scripts. I am fixing each one in its own script and adding or extending a test per script in the shared test file, so that each fix stays in place. Most tests build a small scene with `Host.Build`, step it with `Host.Frame` or `Host.Run`, and check positions with `Near`.

OverheadFollow reads `rigidbody.velocity` when the target's body is kinematic and otherwise estimates velocity from the position change over one fixed step. That is backwards. A kinematic body moved through its transform probably reports zero velocity, so the follower never leads it. The condition has to be negated. The local-offset branch uses `InverseTransformDirection`, which turns the offset against the target's facing instead of with it. `SetTarget` also leaves `targetPrevPos` stale, which would produce a large velocity spike on the first step, so it now records the new target's position. The class is internal, so the test reaches it by reflection through the `LerpFollow` assembly. I set `Time.fixedDeltaTime` to 1/30 so that one fixed step runs per frame. A cart moved 0.1 a frame travels 3 units a second and is at 0.5 after five frames, so with `velProj` 1 the leader should be at 3.5. A tank at x=10 turned 90° about y, with a local offset of -5 on z, should put its follower at x=5. The inverse transform would put it at 15.

RotationalShake appears to set `origin` only on the first update that runs. An idle bell placed with a tilt therefore snaps back to whatever the unset origin was. Capturing `origin` in `Start` fixes that. Separately, when the return finishes after an early `Deactivate`, `shakeTimer` is left set, and that probably makes later `Activate` calls do nothing. Clearing it in that branch should cure it. The test checks that a bell tilted 30° on z stays tilted while idle. It then activates the bell, deactivates it partway through, lets it settle, and asserts that `Activate` enables it again. The existing two-bell test's comment no longer matches, so I am rewording it.

In LinearMove, `MoveFromTo` writes `destination` before setting `enabled`. On a disabled component, `OnEnable` then overwrites that destination with one derived from the old velocity. Swapping the order fixes it. The test runs a move to completion, disables it, calls `MoveFromTo` toward (0,6,0), and requires the exact end point.

TimedActivation fires every frame once its timer reaches zero. With `setActive` true the object never deactivates, so the target is told again and again. A flag that is set on firing and cleared in `Reset` limits it to once per arming. I am extending the existing test with a second activation left active and asserting that its listener counts exactly one.

Dispenser, with `dispenseChildren` set, parents every item under itself. Pooled coins therefore leave their cache and are destroyed along with the dispenser when `destroyOnCompletion` runs. Skipping the reparenting when `Factory.GetCacheFromPrefab(item)` finds a cache keeps them in place. The test checks that the dispenser is gone, two coins are active, the cache still holds three children, and the coins later expire.

ObjectConveyor, with no `centerPosition`, adopts the first object's own transform, so the center moves whenever that object shifts away. Instead it now creates a separate transform under the same parent at that starting point. The test uses no center and `baseOnTransform` on. It shifts twice and requires the selected page at (0,5,0) each time, and still there after a disable and re-enable like the one a pause does.